Several gear abilities crash when the wearer has no rest need. This includes the lightning strike and meteorite impact, as well as the shock blast, power beam and transfer jump. A wearer without that need, such as a mechanoid or certain modded races, can trigger the ability and hit a null reference.

Separately, lightning and meteorite strikes land on a random cell near the target. Near a map edge, that cell can fall outside the map.

Abilities should simply refuse to fire when there is no rest need to pay from. Strikes that would land off the map should quietly not happen, so that neither case produces errors.

Each ability's action delegate checks that Wearer is not null. It then reads Wearer.needs.rest.CurLevel and MaxLevel straight away and compares the current level against MaxLevel times the ability's cost, for example RestLightningStrikeCost or RestMeteoriteImpactCost. Pawns without a rest need have needs.rest set to null, so the comparison throws before anything else happens. The fix is to add a null check on needs.rest to the same guard in every ability that charges rest. That covers lightning and meteorite here, plus the shock, power beam and transfer abilities elsewhere. When the check fails, the ability behaves the same as when the wearer has too little rest: the cost is not paid, and the cooldown is not reset. I'm deliberately not making the ability free for pawns without the need, because that would bypass the cost the design relies on. Any other rest-costed abilities in the project probably need the same guard, and I should search for the pattern.

DoLightningStrike and the meteorite counterpart pick a random index into GenRadial.RadialPattern. When the index is above 0, they shift the target by that offset. Nothing then checks that the resulting cell lies inside base.MapHeld. A target near the edge can therefore produce an out-of-bounds cell, which is then passed to the weather event handler or to SkyfallerMaker.SpawnSkyfaller. I could clamp the cell or reroll it. Instead I'll just return early with InBounds. A lost strike at the edge is an acceptable outcome, and rerolling adds looping for no gain. Each call still counts as one strike from the ability's countdown, so fewer strikes simply land.

Index 0 leaves the target itself unchanged, and a targeted cell should already be in bounds, so this check mainly catches the offset cases. If MapHeld is null, InBounds would probably misbehave. That case needs a look, but it isn't the problem I'm fixing here.

For tests, I want to cover a few cases:
- A wearer with needs.rest null triggers each ability without throwing, and no cooldown counter is reset.
- A wearer with rest exactly at the cost is still refused.
- A strike aimed at a corner cell never spawns a skyfaller or lightning outside the map.